The section 9 BGL reader no longer matches the shared interface definitions. It still uses an old lowercase format identifier for its file type and old log severities (an "error message" level and a "fatal error" level), while the interfaces now offer one consistent set of severities and renamed format identifiers. Other readers are being moved to the same vocabulary. The BGL reader should build against the current interfaces, register under the section 9 BGL format, and report every failure at the single standard error severity so log consumers can filter all readers the same way.

Right now `Bgl9Reader` passes `ShortFormat.bgl` into the `ObjectReader` base constructor. It calls `RaiseLogEvent` with two different failure levels. `EventLogLevel.ErrorMessage` is used for the compressed-file check (the 0xEEF1 marker) and for the two library-object checks that skip one record: the negative length check and the length-past-end-of-file check. `EventLogLevel.FatalError` is used where the reader stops entirely: a section 10 pointer past the end of the stream, an invalid vector record size, an invalid object record size, and an unknown object header type. Every one of those branches returns right after logging.

The problem is that the shared enums have moved on. The other readers show the new vocabulary. The MDL reader goes from `error`/`info`/`warn` to `Error`/`Information`/`Warning`. The DSF reader goes from `ERROR` to `Error`. The FLT reader drops `Detail` and `Normal` for `Information`. Format identifiers are renamed too: `MDL` becomes `MDL_9` and `X_PLANE_DSF` becomes `DSF`. The old member names this file uses will probably not resolve any more. Besides fixing the build, the goal is one severity scheme that log consumers can filter the same way for every reader.

For the format, the section 9 reader should register as `ShortFormat.BGL_9`, which mirrors `MDL_9` in the MDL reader. The rest of the constructor arguments stay as they are: the "bgl" extension, the "Section9 BGL file" description, one empty processor slot, `true` for the flag after the processor array, `default` for the texture layout, and the two trailing `false` flags. I'm deliberately not picking a texture layout here the way the MDL and DSF readers now do. This file only needs to compile and be identified correctly, and `default` keeps whatever behaviour it has today.

For the severities, both `ErrorMessage` and `FatalError` become `EventLogLevel.Error`. I did think about keeping a separate fatal level, but the unified scheme the other readers use only has Error, Warning and Information. The distinction the old fatal level carried is still there in the control flow. The fatal cases still `return` from the section 10 walk and stop processing. The skip cases still return `scas` and carry on. Only the label collapses, and the message texts stay word for word. Nothing about the bounds checks changes: `bytes < 9`, the remaining-length comparisons, and `tableLen < 0 || miscLen < 0`.

There is one edge case worth noting. The compressed-file path was an `ErrorMessage` and returns an empty list. After this it logs at the same level as the hard stops, which seems right because the file cannot be read at all. Anything downstream that treated `FatalError` specially, such as a UI that aborts a batch, will see only `Error` from now on. Those consumers still need a look, along with any other reference to `ShortFormat.bgl`, for example the scasm reader or format lookup tables, which probably has to move to `BGL_9` at the same time.

A test should check that the reader advertises `BGL_9` for the "bgl" extension. It should also feed truncated or malformed input: a compressed header, a bad section 10 pointer, an oversized object record, and a library object with a negative length. For each one, the test should confirm that the log event arrives at `EventLogLevel.Error` with its existing text, and that reading still stops or skips exactly as before.